The service-point result classes carry many using directives that nothing in them uses. A few files also depend on external math helper aliases. I want each file to import only what it actually needs, so dependencies are honest and the projects stay easier to untangle.

This file imports a long list of namespaces: GALVENO.Analysis.Formula, BasicTypes.Methods, BasicTypes.Orientation, several ConcreteResults namespaces, MathLib and two MemberData.Structure namespaces. None of them appear to be referenced by the class body. The sibling Ec2 and SIA result files have the same leftover imports, probably from earlier moves of these types. Stale usings hide real project coupling, and they get in the way of removing references later. I plan to keep only the namespaces whose types the body actually uses: System.Collections, System.Collections.Generic, Analysis, BasicTypes, Geometry2D, Results.Checks, ServicePoint.Calculations and Setup.Concrete.Ec2.

Pruning only imports should not change behaviour. The compiler is the real test, so I need a clean build of every affected project. In the other files, some trimming also drops an alias or static import. There, the call sites have to move to System.Math, or to IsEqual/IsZero extension methods with the same 1E-6 tolerance. A few files need a new using added instead. One test worth keeping pins down CalcCheckValue. It should take the absolute ratio, keep the running maximum capped at InfinityCheckValue, and return the infinity marker when the lever arm is zero but the shear force is not.